The updater launch builds the path to AutoUpdate.exe by gluing the application's startup folder to a name that starts with a backslash. If the startup folder already ends with a separator, such as a drive root, the path gets a doubled separator. The path should be built correctly whatever form the startup folder takes, so the download and version-check commands reliably start the updater.

Two methods in VersionBase, the download call and the version check, each build strProcName as Application.StartupPath + CMDPROCESSNAME, where the constant is "\\AutoUpdate.exe". That holds only when StartupPath has no trailing separator. At a drive root it yields "C:\\" followed by "\\AutoUpdate.exe", a doubled backslash. The fix is to drop the leading backslash from the constant and join with Path.Combine, which adds a separator only when one is missing. Both call sites change in the same way. The argument string (DOWNLOAD or VERSION, the url, the language) and the CmdProcess calls stay as they are.

BACKFILES is still "\\backup" and is probably joined by plain concatenation somewhere else, so it has the same weakness. I'll leave it for now but it needs a look. Path.Combine needs System.IO in scope, and I have to confirm the file already has that using. A test should check that the resolved path is the startup folder plus AutoUpdate.exe with exactly one separator, both when the folder ends with a backslash and when it does not.